The patient class has three faults. Saving an outpatient visit fails because the last-visit-date value does not reach the stored procedure under the parameter name it expects. The duplicate name and birth-date check ignores the values the caller passes and uses whatever the object already holds. And the patient's photo file name cannot be read or set from outside, so callers need a public NmPhoto property.

The outpatient visit update sends KunjunganRjKe and TglAkhirKunjunganRj as they stand. The date goes out as "@tglakhkunjunganrj", which looks like a truncated spelling of the field it carries. SQL Server matches stored procedure parameters by name, so a mismatch makes the call fail or leaves the date unset. The procedure most likely declares "@tglakhirkunjunganrj", but I still need to confirm that against its definition. The count parameter already has the matching name, so only the date name changes. The call to sprs_IsNameExist2 binds @NAMA and @TGLLAHIR to the fields _strNama and _strtgllahir. The values it should use, nama and tgllahir, are already in scope, probably as the method's own arguments. As written, the check answers for whatever patient was last loaded into the object, not for the name being typed. Passing the arguments directly is better than having callers set the fields first, because the check should not depend on hidden state.

The photo name already has a backing field, _NmPhoto, but nothing exposes it. I will add a plain NmPhoto property that gets and sets it as an SqlString, matching the style of the other properties. Tests should confirm three things: an outpatient update stores the given last-visit date, a name check with fresh arguments ignores stale fields, and NmPhoto round-trips its value, including a null one.